Date filters in the report preview break on machines whose Windows regional settings use the Persian calendar or an unusual date separator. The Gregorian date sent to SQL Server comes out in the local calendar or with the wrong separators, so queries fail or match the wrong rows. Date filter values should always reach the database as Gregorian yyyy/MM/dd, whatever the user's culture is.

In two places, the report preview turns a Shamsi input value into a DateTime with m_CommonDA.ShamsiToMiladi. It then formats it with ToString("yyyy/MM/dd"). One place builds the WHERE string inline as a quoted literal. The other passes the string as the value of a SqlParameter. Neither call gives a format provider, so the current culture is used. On a fa-IR culture whose calendar is PersianCalendar, "yyyy" gives the Shamsi year again, so the conversion is undone. The "/" in the pattern is also the culture's date separator, not a literal slash. The string SQL Server gets then depends on the client's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That pins the Gregorian calendar and a literal "/" while keeping the current string shape. Passing the DateTime itself to the SqlParameter would be cleaner for the parameterized path, but it changes how the parameter is typed. The inline literal path needs a string anyway, so I keep both paths the same. Other ToString or date formatting in this file probably needs a look too. A test should set CurrentCulture to fa-IR with the Persian calendar, apply a date filter, and check that both paths produce the Gregorian yyyy/MM/dd text.